The card-matching scene's scripts use names that say nothing about what the code does. The once-per-second countdown callback is called LaunchProjectile, though it only decrements the timer. The main per-level play coroutine is called gamez. The eye-animation coroutine on the cat character is called ko. Comments refer to these names too, so anyone reading the timer, pause or win logic has to work out what each one is. Please give these methods descriptive names and update the comments to match. Gameplay, timing and pause behaviour must stay exactly as they are now.

In the card selection script, the level starts when cardGenerator.game_ready is 1. That flag is cleared, gameplay is set to 1 and gamez is started as a coroutine. gamez calls InvokeRepeating("LaunchProjectile", 1, 1). LaunchProjectile does nothing but decrement timeLeft. Invoke timing follows Time.timeScale, so the countdown stops while the game is paused. In the cot_GLAZA script, Start kicks off a coroutine named ko that loops forever, stepping texture offsets unless pauseanim is 1. None of these names says what the method does. Several comments point at "gamez" as the place where the raycast is stored, where gameWon is called, and where pause handling is not done. So every reader has to translate the names.

I'm doing a pure rename: LaunchProjectile becomes TimerTick, gamez becomes gameLoop, and ko becomes AnimateLoop. Every comment that mentions the old names changes too. I'm keeping InvokeRepeating rather than turning the tick into a coroutine, even though gameLoop is already one. Switching mechanisms could change how the countdown behaves under timeScale 0, and the comments describe that behaviour as deliberate. A rename should not change behaviour.

The tricky part is that InvokeRepeating takes the method name as a string. The compiler will not notice if the string and the method name differ. If I rename TimerTick but leave "LaunchProjectile" in the string, the build still succeeds, but the timer never ticks. So the string literal has to change together with the method. All three methods are public, and ko is public virtual. I still need to search the project for other references: SendMessage or Invoke calls by string, animation events, and any subclass of cot_GLAZA that overrides ko. An override left under the old name would no longer compile, because C# rejects an override when the base class has no ko to override.

To test, play a level and check that timeLeft drops by exactly one each second. It must not lose two or more, which would mean a second repeating invoke. Also check that it stops while paused and resumes on unpause. gameLoop should start only once per level, and matching all cards should still lead to gameWon. The cat's eye animation should still cycle with its random 0–2 second pauses.